The dependency service keeps static lists of types that failed to resolve, and these are shared by every instance. Resolving from several threads at once can corrupt them or throw. Recording and checking failed types must stay reliable under concurrent resolution, and each type must still be remembered and skipped afterwards.

The unResolvableSingles and unResolvableCollections fields in SimpleInjectorDependencyService are static List<Type>. Their comment says a type that fails once is never tried again for the rest of the process, so every instance and every thread shares them. List<T> has no locking. A failed resolve adding to the list while another thread adds or checks it can break its internal state or throw during enumeration. I could wrap each access in a lock, but ConcurrentBag<Type> handles concurrent adds and enumeration with no extra code, which suits a memo that only grows. Its enumeration works on a snapshot, so checks stay valid.

A bag allows duplicates. Two threads failing on the same type at once may both record it, and that does no harm for a "skip this" check. Call sites probably rely on Add and Contains; Contains resolves through LINQ, and System.Linq is already imported. Any Remove, Clear or index access would not compile and still needs a look. A test should resolve an unresolvable type from many threads in parallel and assert that nothing throws and the type is then skipped.